When the search history cache is cleared, analytics logs it as a settings-menu tap instead of as its own event. Clearing the cache should be logged as a distinct event that carries the cache count, so the data stops inflating settings-menu tap counts and shows how often users clear the cache.

The cache-clear logging method builds a Bundle with CACHE_COUNT and passes it to LogEvent under AnalyticEvents.MENU_SETTINGS_TAPPED. This looks like a copy-paste slip. Every cache clear is counted as a settings-menu tap, and the count travels with the wrong event name. No existing enum member fits, so I'm adding CACHE_CLEARED at the end of AnalyticEvents and logging it from that method. Appending keeps the order of the existing members, in case anything depends on their values. The bundle stays as it is.

Tests should check the log text. After searching "debian" once and opening settings, tapping buttonClearCache should log "Logging event: CACHE_CLEARED {CACHE_COUNT=1}". I'll drain the log with TakeLog before the tap so earlier events don't match. Alongside this, the settings test can check that SETTINGS_SAVED appears after toggling options, and that reopening settings and going up without changes does not log it again.